A few of the data tests prove much less than they seem to. The prize-at-index check only compares the runtime types of two prizes, so it passes whichever prize comes back. The tier key fade check accepts any alpha between 0.2 and 0.8 partway through the fade, so a wrong easing curve or duration would still pass. The card record test checks specific GUIDs in debug payloads against the shipped card list, which probably ties it to data rather than to behaviour. The tests should pin down real behaviour.

At present the ladder test asks `Ladder(2).GetPrizeAtIndex(2)` for a prize and only checks that its `GetType()` matches the type of the earlier `cash` prize. Any prize object of the same class passes, including the wrong one. I'll instead ask a different ladder, `Ladder(0)`, for index 2 and assert what the prize holds: its `Index` is 2 and its `IntValue` is 100, the same as the cash prize checked just above. That way the lookup has to find the right entry, not just an object of the right class. The nearby null checks for index 3 and for `GetNextPrize` on ladder 4 stay as they are.

The tier key check runs seven frames after `Show()` and accepts alpha anywhere from 0.2 to 0.8. I'd rather pin the exact point on the curve. Frames are 1/60 s and the fade lasts 0.25 s, so t is 7/15, which is below one half. On the cubic in-out curve that half gives 4t³, about 0.407. I'll assert that value with a 0.002 tolerance to allow for float error, and add a comment with the derivation so the number isn't magic. The later asserts, full alpha after ten more frames and then the hide, stay unchanged. If the frame step or fade length ever changes, this test should fail, and that is intended.

The `CardRecordsFindTheirCardsInTheShippedCardList` test decodes `LadderDebugPayloads` JSON and expects hard-coded card GUIDs, including one that every record in a list must resolve to. That checks the content of the shipped data more than any logic, so I'm dropping it rather than rewriting it. Whether the `List` and `Dictionary` usings are still needed in this file elsewhere needs a look.